Turning on the sub-ledger in preferences or the voucher wizard needs the sub-ledger master (mCore_SubLedger) to exist, because credit management reads its credit limits when the sub-ledger is on. The settings expect the master customisation to create that master on request, but this class has no member for it. Its summary points to another part of the class, which still needs checking. The settings should be able to create the sub-ledger master next to the account master in the menu, leave an existing one alone, and get back a clear success flag and error message.

The settings call a set of master-customisation members that no other piece of the class provides: creating a master type, deleting a rule, relinking tag fields, the item master's QC fields, and the account master's credit-limit tab. The sub-ledger import is the one still missing from this part. The class summary says it lives in MasterCustomization.2.cs, but I have to confirm whether it is really there. I will put the member in this part of the class and rewrite the summary so it lists the sub-ledger master with the others.

I will go through the existing SaveMaster path rather than writing rows by hand. That way the master is built like any other, and SaveMaster's bIsExist out-flag probably keeps an existing sub-ledger master untouched. For placement, I read the account master's row from mCore_Menu (iType = 0, iTypeId = MasterType.Account). I take its iMenuGroupId and use its iMenuIndex + 1, so the new entry lands right after the account master. If that row is missing, both values fall back to 0. m_db is opened lazily from the company id, like the other members.

Edge cases: success is judged by strErrorMsg.Length == 0, so the caller has to pass a non-null, empty string. Exceptions are caught and put into strErrorMsg, returning false. The bIsFromReindex parameter is kept only to match the caller, which passes false, and nothing reads it. The calling file is getting a Modules alias import, probably for the sub-ledger preference check, and that call site needs a look. A test should pin down that the master is created with the account master's menu group and an index one higher, that a second call does not duplicate it, that a missing account menu row falls back to 0/0, and that a SaveMaster error gives false with the message passed back.